The protocol data factory interface still requires every implementation to provide parsing a write-parameters result into a status map and building a raw datagram from an endpoint and buffer. Nothing should need these anymore. Drop them so each protocol version's factory only implements what the server actually uses.

Today the factory interface declares five operations. Two of them, PackageToWriteParamsResult returning a Dictionary of byte to DatagramStatus and CreateDatagram taking an IPEndPoint and a byte buffer, probably have no callers left. Every factory for a protocol version still has to implement them, and any test double has to stub them. Removing both from the contract also makes the System.Collections.Generic import unused, so that goes too. I am trimming IDatagram in the same pass, for example Magic, ReceivedTime, Length, ToDebugString and ToByteBuffer.

I want to drop the members outright rather than mark them obsolete, because obsolete members would still have to be implemented. Before removing them I need to search the whole solution for callers and check reflection or mock setups that name these methods. The concrete factory classes then need their implementations removed or made private if used internally. The test that matters is that the solution builds and the existing factory and registration tests still pass with the smaller interface.